The flag in the BI members level-set code is named `NotFoundTypeSolomon`, which says nothing about what it tracks. It should be renamed so that anyone reading the fallback logic can see it records whether the dimension has a user-defined hierarchy. Behaviour must not change.

Each click clears `_BIMembersTypeSet` and sets a boolean to true. It then walks the hierarchies of the dimension and sets the boolean to false when it meets one whose `Origin` is `THierarchyOrigin.hoUserDefined`. Later, if the set is still empty and the flag is still true, it calls `TCubeEditorTool.ResetDefaultBIMembers`. So the flag really means "no user-defined hierarchy found". The name `NotFoundTypeSolomon` hides that, and the reason for "Solomon" is unclear. I'm renaming the local to `noUserDefinedHierarchy`, which reads plainly in the final `if`. I'm not inverting it to a positive name, because that would mean flipping the initial value and the condition, which is more risk than a pure rename needs.

The variable is local, so there are no outside references to update. The same naming cleanup also applies elsewhere, for example `wF_ModelClasses` becoming `fModelClassesInit` in another file. For tests, existing behaviour should hold. With no user-defined hierarchy and an empty set, the defaults are restored. With a user-defined hierarchy present, the set stays empty.